The item info tooltip shows the wrong count when hovering an item in a container. Without an explicit override, it should show how many of that item the container holds. The weight and size shown depend on that count. The tooltip also mixes panels between item types: the lore window stays visible for floor changers and furnishings, and the sample texture stays visible for lore items. Each item type should show only its own panel.

In the count setup, `itemCount` starts as `iNumOverride`. When `itemContainer` is non-null, `GetNumberOfItems(hoveredSlot.Item)` is called, but its return value is thrown away. So the container never affects the displayed count, and a zero override always means single-item values. I'll assign the result to `itemCount`, but only when the override is zero, so an explicit override still wins. The later zero-count / single-item guard stays as it is. If the container reports zero, the display still falls back to one-item values and never multiplies weight and size by zero. A test should cover three cases: an override with a container, no override with a container of several items, and an empty result.

For the panels, the lore branch sets the lore image but never hides `m_SampleTex`, so a texture left over from an earlier hover can stay visible. I'll hide it there. The floor changer branch returns early when a sample texture exists, before anything turns off `_loreWindow`. Likewise, the furnishing path that sets the icon as the sample texture returns before the later `_loreWindow.SetActive(false)`. I'll hide the lore window at the start of the floor changer branch and before that furnishing return, instead of restructuring the early returns. Tests should hover a lore item, then a floor changer, then a furnishing, then a lore item again, and check that only the right panel is active each time.